Video recording on Android is unreliable. The recorded file often has no content because the camera preview frames never reach the recorder. If starting the capture session fails, the recorder is left in place and the control stays stuck "recording". The max-duration timeout can also stop a later recording or crash when `Stop` throws. Recording should produce a real video, and failures should leave the control ready for another recording.

Right now the repeating capture request built from `CameraTemplate.Record` targets only `_surfaceView.Holder.Surface`. The `MediaRecorder` surface is never a target, so the recorder gets no frames. I need to add `recorderSurface` as a second target. When the session setup throws, both catch blocks swallow the exception silently. That leaves `_recorder` set and `_isRecording` true, and the native recorder is never released. `StopRecord` calls `_recorder.Stop()` with no guard. `MediaRecorder.Stop` probably throws when no data was recorded, and then it skips `Release` and leaves state stuck. The `Task.Delay(maxDuration)` continuation calls `StopRecord()` on a thread-pool thread, and it does so no matter which recording is active by then.

I'll add one helper that releases a given recorder and clears `_recorder` and `_isRecording` only when that recorder is still the current one. That way a late failure from an older session can't wipe out a newer recording. Both catch blocks and the `Stop` failure path will use it. The `Stop` failure returns early, so `VideoRecorded` isn't raised for a bad file. The timeout will capture the local `recorder`, marshal to the main thread, and stop only if `_recorder == recorder`. Comparing identity is better than using a cancellation token here because the object itself already tells recordings apart. Tests should check that an early manual stop followed by a new recording survives the old timeout. They should also check that a failing `Stop` raises no event and allows a fresh `StartRecord`.